When a robot fails to connect because it is still sitting in its charger, the connection dialog does not show the in-charger handling. Its check matches the generic failure status instead. Some status enums' numeric values also probably don't line up with the codes actually in use. Both need correcting.

The connection dialog's branch commented "the toy is still in charger" tests for `RobotConnectionStatus.FAILED`. So a plain failure takes the charger path, and the real `FAILED_IN_CHARGER` case may never reach it. I want a general error name that means the in-charger state, so I add `ERROR` as an alias of `FAILED_IN_CHARGER` and switch the dialog to it.

Separately, `RobotFirmwareUpdateState` currently puts `Required` at 0 and shifts the others up. The alert enum lists `FirmwareUpdateFailure`, `CriticalLowBattery`, `VersionTooLow` and `WatchdogTimerReset` in an order that gives them their own numbers. These values are probably compared against numeric codes from elsewhere. I reorder the members and turn `Required`, `FirmwareUpdateFailure` and `WatchdogTimerReset` into aliases of `ACTIVE`, `VersionTooLow` and `ElectronicFuse`, rather than renaming them, so existing references still compile.

There are a few edge cases. Any switch that lists both an alias and its target will stop compiling because of duplicate case labels. `ToString` on an aliased value may return either name. Any persisted numbers for these enums shift, so stored data and other users of these values still need a look. Tests should pin each member's numeric value and check that the dialog's in-charger branch runs for `FAILED_IN_CHARGER` but not for `FAILED`.